The object-initializer cmdlets, such as the one that creates ClusterNodeVMDeploymentConfig, name the model instance they build `var`, or names like `local1` and `item0`. This hurts readability and consistency across the generated sources. The instance should get a clear, descriptive name, with no change in behaviour.

Right now ProcessRecord builds a ClusterNodeVMDeploymentConfig into a local called `var`. That compiles only because `var` is a contextual keyword, and it reads confusingly next to `var errors = var.Validate()`. The method copies PlacementType when _PlacementTypeSpecified is set, validates, writes one error record per validation error, throws ArgumentException, and otherwise writes the object. None of that logic is wrong. Only the identifier is the problem, and sibling cmdlets use other unclear names such as `local1` and `item0`.

I'm renaming the instance to `result` everywhere it appears. That covers the assignment, the Validate call and WriteObject, so the flag guard, the validation path and the output stay exactly as they are. In the PmaasCompatibilityCheckListResult cmdlet, `result` is already the foreach variable over validation results, so there the instance becomes `obj` to avoid a clash. The other initializer files need the same treatment. The build itself is the main check. Any existing tests should still see the same object emitted and the same ArgumentException on invalid input.